In the name master screen (Z040_001_MeishoMaster), choosing the "編集" (edit) toggle does not reliably switch the screen into editing. Selecting edit should take the exclusive lock, or fall back to reference mode if the lock fails, and then open the grid for row editing. Leaving edit should restore the normal state. The edit-mode code should also sit with the rest of the window's mode handling so it is easier to maintain.

Today btnSearchButtonDo lives in this part of the partial class. It awaits exclusionLock(). If the lock fails, it re-checks this.reference as a ToggleButton and returns. Otherwise it sets AllowEdit, EnterEditModeIfAllowed, default record selection and INHERIT keyboard hooking on the grid. For BASHO it disables searchArea, clears searchText and binds bashoNmInf. For KOUZOU it disables code. Finally it shows gridMenu. I want this entry point next to the window's other lifecycle and mode code, and I want the append radio button's Checked event to call it, with Unchecked going to AppendToggleButtonOn. That wiring probably lives in another file, which I still need to confirm is the same class.

I am moving the method rather than copying it. The class is partial, so leaving it in both files would be a duplicate-member compile error. Its body stays identical, and it stays private because partial files share access. The destination file needs System.Windows.Controls.Primitives for the ToggleButton cast. A test should check three things: a failed lock leaves reference checked and the grid read-only, BASHO clears and disables search, and KOUZOU disables code.